Turning a DBF type code into a FieldType takes a clunky static call, so callers have to name the helper class instead of writing the conversion straight off the char or string they hold. Both forms should read as natural conversions on the value itself, e.g. 'N'.ToFieldType(), while old call sites keep working.

Both ToFieldType overloads, one taking a char and one taking a string, are plain static methods today. The char version accepts upper or lower case, also reads 'F' as Numeric, and returns Undefined for unknown characters. The string version trims the leading whitespace and returns Undefined if more than one character is left. Otherwise it hands the first character to the char overload. Making both take their parameter with this turns them into extension methods. That needs no change to their bodies, and existing static calls still compile. I keep both overloads rather than only the char one, because callers often hold the code as a string read from a header.

Edge cases stay as the comments describe. "C " is two characters and gives Undefined. An empty or all-whitespace string throws on the index, and null throws. Calling the extension on a null string now looks like a member call but still throws. The enclosing class probably already needs to be a non-nested static class for this to compile, so I should check that. Callers must have the namespace imported. Tests should pin down that 'n'.ToFieldType() and "N".ToFieldType() both give Numeric, that 'F' gives Numeric, and that the single-character string and char paths agree.